TClipboard in Borland.Vcl declares that it implements a persistence interface named just `z`, and its explicit implementations of AssignTo, DefineProperties and GetOwner are qualified with that name. The name says nothing and is out of step with TPicture, TCanvas and TControl, which are moving to the descriptive persistence interface. TClipboard should implement the same named interface so the classes agree and code reading them can follow.

Today TClipboard lists `z` among its base types, next to MarshalByRefObject and IDisposable. It forwards three members to its own protected methods through explicit implementations: z.AssignTo, z.DefineProperties and z.GetOwner. The meaning of that single-letter name is unclear. Alongside this, TPicture is dropping `z` for IPersistentNamed, TControl implements IPersistentNamed, and TCanvas moves from Borland.Vcl.IPersistent to IPersistentNamed. So TClipboard has to move as well. If it kept `z`, it would implement a different interface from its peers, and any caller that expects IPersistentNamed would fail to treat it as persistent.

The fix is a rename of the interface in the base list and in the three explicit member qualifiers. The method bodies stay as they are: AssignTo(Dest), DefineProperties(Filer) and GetOwner() still call the class's own members, and DefineProperties and GetOwner go on to TPersistentHelper, while AssignTo reaches TPersistentHelper only when Dest is none of the types it handles itself, such as TMetafile. I'm also adding a `Windows` alias for Borland.Vcl.Units.Windows inside the namespace, matching how the graphics code calls Windows.SelectObject. Anything else in the project that still names `z`, or that casts a clipboard to it, needs a look. A test should check that a TClipboard instance is IPersistentNamed and that calling AssignTo through that interface still reaches the class's own AssignTo dispatch.